The step-execution methods on the BMS/BMU upper-computer form are called ExcuteexnewBMS, ExcuteexnewBMS1, ExcuteexnewBMU and ExcuteexnewBMU1. "Excute" is misspelled and "exnew" is unclear. Readers cannot tell what these methods do, and searching for "Execute" does not find them. They should be renamed to readable names, and the polling loops and comments that refer to them should be updated, with no change in behaviour.

These four methods each walk a step list for the BMS or BMU side. The BMS variants return early when the form is not Ready, the BMS link is down, or BmsAdss is empty. The BMU variant checks only Ready, and its loops simply do not run when there are no addresses. The BMS1 variant also saves run data after each address. Because nothing in the names says this, I'm renaming them to ExecuteStepsBMS, ExecuteStepsBMS1, ExecuteStepsBMU and ExecuteStepsBMU1. These names fix the typo, describe what the methods do, and keep the BMS/BMU and "1" suffixes so the pairing stays visible.

The callers are the two 300 ms polling loops, which call the BMS and BMU pair together. They need to be updated at the same time. So do the doc comment that says "Same flow as …" and the comment about the ZLGCAN connect failure. These are public methods, so I still need to search the whole project, including any reflection or designer references, for the old names. Nothing else changes. A build plus a run of both polling paths should show the same step execution as before.